The project's game-side namespace is now com.beltelor.LORVARELGame, but the offerwall screen configuration still refers to com.beltelor.TLPGame. That covers its Configuration and Init imports and the fully qualified AdNetwork type and its TapJoy value. Those references will not resolve, so the file stops compiling and takes the build with it. The configuration should point at the current namespace and behave exactly as before: the same screens, the same default options, and TapJoy on WorldSelect still marked SDK-handled.

This file sets up which screens can show the offerwall. It builds defaultShowOfferwallScreenOpts from an empty dictionary keyed by com.beltelor.TLPGame.AdNetworks.AdNetwork. It then maps screens to options: Start gets the default, and WorldSelect gets a dictionary that bans TapJoy with BanMode.SDKHandled. It also imports com.beltelor.TLPGame.Configuration and com.beltelor.TLPGame.Init. The game-level code has moved to com.beltelor.LORVARELGame, and other code already imports com.beltelor.LORVARELGame.Analytics. So every TLPGame reference here is stale, and the cause is just the old namespace prefix.

The fix is to rewrite the prefix to LORVARELGame in both using directives and in each fully qualified AdNetwork reference. I'm keeping the fully qualified form rather than switching to an import plus short names, because it keeps this edit a pure rename. The com.beltelor.TLPLib imports stay as they are; that library keeps its namespace. One other file actually has to go the other way, pointing LORVARELLib references back to TLPLib, so I should not rename TLPLib here. Nothing else in the file changes. The screen enum values, BanMode.SDKHandled and the dictionary contents stay exactly as they are.

The same rename runs through many other files: ad network users, analytics, Data, Components.Controller, and the bare com.beltelor.LORVARELGame import. I still need to search the whole project for any remaining TLPGame text, including fully qualified uses buried in expressions like the ones here, not just in using lines. A successful compile is the main check. Beyond that, a test could assert that WorldSelect's options ban TapJoy with SDKHandled and that Start uses the empty default. That would show the rename left behaviour unchanged.